The mailbox rendering hides or shows the wrong items whenever the item array has empty or null entries. The visibility check uses the raw array position, but items are laid out in packed slots. Visibility should follow the slot each item actually occupies on screen.

The loop walks the items array with index i but places each drawn item at a packed position, slotCounter, as the existing comment points out. The mailboxController.IsVisibleSlot check runs first and gets i. It also runs before the null and zero-count checks. So as soon as a null or empty stack sits earlier in the array, i and slotCounter drift apart. Visibility is then decided for the wrong on-screen slot. Skipped entries could also sway the outcome, even though they never take a slot.

My fix moves the visibility check after the IsNull and count == 0 skips and passes slotCounter to it. One detail matters: when a slot is hidden, I increment slotCounter before the continue. A hidden item still takes its packed position, so the items after it keep their places. Empty entries still consume nothing. Where slotCounter is incremented for drawn items needs a quick look, so the two paths stay consistent. A test should use an array with null and zero-count entries ahead of a hidden slot. It should check that the correct packed slot is hidden and that the later items keep their positions.